The camp building tests don't exercise the buildings that actually sit in the booted camp scene. The gold-mine collection test and the upgrade start/speed-up/finish test each make their own fresh GoldMine or CampBuildingPanel on a new GameObject and drive that. So they would pass even if tapping the real scene building opened nothing, or opened a panel that isn't wired up. The tests should go through the scene's own buildings. Tapping the silo, master card and workshop buildings should open their upgrade panels. Tapping the gold mine should still collect its gold.

Right now `BuildingUpgradeStartSpeedUpFinish` calls `New<CampBuildingPanel>()` and then `Show` with the matching level info for each `BuildingUIType`. The gold-mine collection test calls `New<GoldMine>().OnPointerClick(null)`. Both components live on throwaway GameObjects, outside whatever `Boot()` loads. So the path a player takes is never tested: tap the scene building, get that building's `dialog`.

I want a small generic helper constrained to `CampBuilding`. It finds the one instance in the scene with `FindObjectOfType<T>()`, calls `OnPointerClick(null)` on it, and returns it, so the test can read its `dialog`. That covers the silo, master card and workshop cases: the panel under test becomes the building's own dialog, opened by the tap. I'm not mirroring the tap inside the test, so whatever the building does on click is what gets checked. The names `GoldSilo`, `MasterCardBuilding` and `WorkshopBuilding` need the `Gameplay.Camp.Buildings` qualifier here, probably because they clash with other types in scope.

The gold mine is the odd one. A tap collects its gold rather than opening the panel, which the collection test relies on. So for the upgrade case I take the scene GoldMine's `dialog` and call `Show(Money.goldMine)` on it directly, with a comment saying why. The collection test switches to the scene GoldMine too, clicked directly rather than through the helper, since it doesn't need the return value. Its asserts stay as they are: silo plus mine equals the new silo amount, and the move-to-silo request is sent. All this assumes the scene holds exactly one of each building and that each `dialog` reference is set. If one isn't there, `FindObjectOfType` returns null and the test fails with a null reference, which at least points at the scene.

The level, on-upgrade and upgraded lambdas stay the same for each type. The rest of the upgrade flow now runs against the panel the building opened, so a miswired dialog shows up as a test failure. Separately, a dust retry test waits on the real clock for its repeat, so its `RunUntil` gets a longer limit of 60.